Azure Blob rediscovery has drifted from the shared discovery contract that the other storage providers follow. Its entry point does not accept the account and workflow messages now passed to every discovery. It always reports found objects under a fixed rediscovery type, even when the request names a more specific one. Its failure category and finished state use names that other providers no longer use. Azure Blob should take the same inputs as the other providers and honour the discovery type the request carries. It should also report failures and its finished state in the shared vocabulary, so downstream handling treats it like every other provider.

Today the Azure Blob `StartDiscovery` takes only the storage message, scan message, discovery information and cancellation token. It builds its result with `DiscoveryRequestFinishedState.None` and returns that state on every path. After stripping the container from the stored object path, it fetches the blob. It then calls `HandleObjectDiscoveryFinished` with a hard-coded `ObjectDiscoveryType.ObjectRediscovery`. When an `ObjectDiscoveryException` is caught, it reports `ObjectDiscoveryFailedType.ObjectRediscovery`. The Alibaba, OneDrive-style and Azure Files rediscovery classes are moving to one shared signature, and this provider has to follow or it will stop implementing the interface.

First, the signature gains `AccountMessage` after the storage message and `WorkflowMessage` after the discovery information. This keeps it aligned with the others and with the new event-based RTP path. This class does not need either value yet. Second, the discovery type passed on success becomes `discoveryInformation.GetObjectDiscoveryType() ?? ObjectDiscoveryType.Rediscovery`. A request that carries an explicit type is reported under that type, and anything else falls back to plain rediscovery. Third, the failure type becomes `ObjectDiscoveryFailedType.Rediscovery`, matching the other providers, which are dropping `Metadata`, `Rtp` and `Common` in favour of it.

For the finished state, the other providers derive it from `discoveryInformation.GetDiscoveryRequestFinishedState()`. Here I am replacing `None` with `DiscoveryRequestFinishedState.NotApplicable`. That keeps this provider's fixed, request-independent state but uses the current member name. Whether it should also derive the state from the request is worth a second look. The comments that still say "None" need updating to match.

Separately, `RemoveContainerFromPath` is invoked as an extension on the path string today. It needs to be called as a static method on the helper class, taking the path and container explicitly. Its behaviour should not change.

Tests should pin down several cases. A request with an explicit object discovery type should be passed through to the handler unchanged. A request without one should fall back to `Rediscovery`. A caught `ObjectDiscoveryException` should produce a `Rediscovery` failure carrying the metadata path and hash. Non-object or blank-metadata requests should still return early with the `NotApplicable` state. Existing callers and mocks of the old signature need updating across the project.